The PLC adapter that talks to D registers misbehaves in several ways. Writing a parameter list whose addresses are not back to back puts values at the wrong registers, because everything lands as one run from the lowest address. Bool parameters are silently never written. Reading a ushort whose word has the high bit set fails instead of returning the value. A read and a write running at the same time can both try to reconnect and interfere with each other's connection. Writes should land at each parameter's own address, bools and high ushorts should work, and concurrent reads and writes should be safe.

Today the read path logs the request and reconnects if `isConnected` is false. It then calls `plc.BatchRead<short>(Prefix.D, start, (ushort)sum)`, and on an exception it calls `DisConnect()` so the next call starts with a fresh client. None of this runs under `locker`, but Write does. So a read and a write can both see the link as down and both call `Connect()`. Worse, a read that fails can drop the client while a write is partway through using it. I'll put the reconnect check and the `BatchRead` together inside `lock (locker)`, so they are serialised against Write. The early `return null` paths stay inside the lock, which is fine. `DisConnect` and probably `Connect` may take `locker` themselves. Monitor is re-entrant on the same thread, so that shouldn't deadlock, but I still need to check those two methods to be sure. The range cast to ushort and the single request spanning the gaps stay as they are.

The write path walks the list, parses each `D` address, widens `start` and `end`, and appends each entry's words from `ConvertToShort` to `_list`. It then issues one `BatchWrite` at `start`. That is only right when every entry begins exactly where the previous one's words end. With a gap, every later value shifts down and overwrites registers that were never meant to be touched. I could reject such lists, or write every entry on its own. I'd rather keep one request per contiguous run. So I'll group entries as I go: if the last group's key plus its word count equals this entry's index, the entry extends that group, and otherwise it opens a new group at its own index. Each group then gets its own `BatchWrite` at its key. A fully adjacent list still costs exactly one request, and a scattered one costs one per run. Adjacency is judged from the words actually produced, not from a declared Length, so it matches what goes on the wire. `_list` and `start`/`end` are kept for the existing logging. Only the last block's returned array ends up in `value` for the log. That is acceptable, because a failing block throws into the existing catch.

Entries out of address order just start new blocks. That is still correct, only less efficient. Overlapping entries also start a new block and are written in list order, so the later entry wins, the same as sequential writes would give.

In `ConvertToShort`, a bool goes through `BitConverter.GetBytes(bool)`, which yields one byte. Halving that length gives zero words, so nothing is written. Once the value is widened to Int16 it fills a word, the same way a byte already does. This also matters for grouping: an empty entry would otherwise open a zero-length block.

On the read conversion side, a ushort currently falls through to `Convert.ChangeType(short, ushort)`. That range-checks the value and throws OverflowException for anything at or above 0x8000. Taking it with `BitConverter.ToUInt16` from the word's bytes, next to the other multi-byte types, avoids that. Other types keep their existing conversions.

Sibling adapters need the same treatment, and their summaries should be updated to say writes go out per run of adjacent parameters. The tests should check several things. Two entries with a gap between them are written at their own addresses, and the registers in between are left unchanged. An adjacent list still produces exactly one `BatchWrite`. A bool writes one word holding 0 or 1. A word read back as 0xFFFF converts to 65535 as ushort. Concurrent Read and Write calls against a dropping link never reconnect at the same time or use a disposed client.